Tests that check database state borrow a query helper from the inventory log command tests, or open their own connection to run a single value query. That ties unrelated test classes to one another. The helper should live in one shared test database place that every test can use.

Right now this med pass selection test asserts through InventoryLogCommandTests.Scalar. That is an internal static method on another test class. It opens a connection via DBMgr.GetDBConnection, runs ExecuteScalar and converts the result with Convert.ToString. The change-log test borrows it the same way. The exception logging test writes the connection and command code out by hand and compares the raw ExecuteScalar result. A helper that lives on one test class is an odd dependency. If that class were renamed or removed, the other tests would break with it.

ObjectsDatabase already holds the shared test database setup, such as SchemaFile. So I'll move Scalar there as a public static method with the same body and point every caller at it. The inventory test then loses its helper and its System.Data and NHibernate usings. The hand-written query in the exception logging test collapses to a single call, which also means its value is now compared as a string. The assertions themselves stay as they are, so the tests should pass unchanged.